The browser's test helpers have names that mislead. The helper that polls a page script until it returns an expected value is named as if it were only for security tests, though suggestion, tab, wallpaper and translation tests use it too. A few small helpers have unclear names as well. They should be renamed to say what they do.

Today `WaitForSecurityValue` evaluates an expression in a `CoreWebView2` and waits until the serialized result equals the expected string, such as `"\"Pesquisa de teste\""` for `document.title`. Nothing about it is tied to security. The frequent-site search test calls it, and so do the tab-reopen, home-page wallpaper, address-bar and translation tests. So I rename it `WaitForScriptValue` and update every caller in the partial `Browser` class. While I'm there, `StuffToStream` becomes `Utf8Stream`, `Javascript` becomes `ScriptString`, and `NavigationWaiter`'s `browser` field becomes `core`, matching the type it holds.

This is a pure rename. The expected values stay JSON strings, quotes included, and the retry loop in the search test stays as it is. Keeping a forwarding alias under the old name would only preserve the confusion, so I don't. The `NavigationWaiter` declaration and any other callers need a look before I finish. The real check is that the build succeeds and the existing tests still pass unchanged.